GetUnitCode treats its pLike flag backwards. Calling it with pLike set to True does an exact match on the unit display name, and the default call does a LIKE match. A plain lookup of "k%" should find nothing, and a pattern lookup with pLike True should match "kg". Callers need the flag to mean what it says.

Today GetUnitCode runs the exact-equality query on UnitDisply in OWGT when pLike is True, and the LIKE query otherwise. So the default call, pLike False, quietly does pattern matching. A name containing % or _ can then match a different unit. An explicit pattern request compares literally and misses. The two branches are correct on their own, and the single quote is escaped the same way in each. Only the condition that picks between them is inverted. I negate the test to "If Not pLike" rather than swapping the branch bodies, which keeps each query text untouched.

A test should pin three cases. GetUnitCode("kg") returns 1. GetUnitCode("k%", True) returns 1. GetUnitCode("k%") returns -1. The -1 on no match probably comes from the code after the query, which I'm not changing. Existing callers that depended on the inverted behaviour still need a look.